Copying a configuration does not fully separate it from the original. The copied log file entries and CSS entries are the same objects as before, so editing one in the copy also changes the original. The copy should be fully independent, as the alerts already are.

The copy routine already builds a fresh alert object for each entry, copying fields such as TriggerText. For Logfiles and CSSData, though, it adds the existing objects straight into the new lists. That shares references, so a change to Enabled or FriendlyName on the copy's log file entry also shows up on the source. This probably matters most when the copy is edited as a draft and then thrown away. The fix is to follow the alert pattern: build a new LogfileConfig from Enabled, FriendlyName, Logfile and LogType, and a new CSSData from Name, FriendlyName and CSS. The comment gets updated to say so.

Every property needs copying, so I still need to check the full member lists of both classes to be sure none is missed. All of the copied values look like strings, bools or simple values, so a shallow field copy per entry is enough. A test should copy a config, change a log file's fields and a CSS entry's CSS on the copy, and check that the original stays the same while the copy keeps equal values.